The per-turn AI telemetry reports the non-live voice path as "Traditional". That label is vague next to "GPTLive" and likely out of step with how the pipeline is named elsewhere. The non-live path should be reported as "Chained", so dashboards and analysis get a clear, consistent pipeline label.

Right now the ai_turn telemetry event picks VoicePipeline.GPTLive when _turnSpokenByLive is set, and VoicePipeline.Traditional otherwise. It then writes the enum's ToString() into the "pipeline" field. Because the field is just the enum name, renaming the enum member changes what is emitted. The fix is to rename Traditional to Chained in the VoicePipeline enum and use the new member here. I prefer that to keeping the old member and mapping it to a string only at this spot, because that would leave two names for one thing.

Other files need work too. The enum declaration has to change, and every other reference to VoicePipeline.Traditional needs updating. That probably includes settings, mode selection, or any code that parses the enum from persisted strings. Any parsing of a stored "Traditional" value needs a look so older saved data still loads. Dashboards or queries that filter on pipeline="Traditional" will also need updating. A test should check that an ai_turn event for a turn not spoken by live reports pipeline "Chained", and that a live turn still reports "GPTLive".